The mode select panel and several sibling UI scripts are full of redundant casts, such as casting special-stage fields to int when they probably already are int. They also have locals that are never read. These produce analyzer warnings and make the code harder to read. I want that noise gone everywhere it appears. The panels must look and behave exactly as before: the same lock state, the same reward text and the same localized messages.

In the mode select panel, the special-stage block reads an iSpecialWorld entry. It casts db.OpenStage to int for the "SpecialOpen" string and for the lock comparison against _bestStageNo.Int, and casts _arrSpecialStage[0].OpenStage to int for the "SpecialStageLock" message. It also casts db.Reward to int when building the "x" gem count. The else branch already calls db.Reward.ToString("D2") without a cast, so Reward is an integral type. OpenStage is probably int as well, which would make all these casts no-ops. I still need to confirm the field types in StaticData before I drop them.

Confirming the types matters because of Localization.Get. It probably takes its format arguments as object, so the runtime type of the boxed value flows into the formatter. If OpenStage were something like a float or a wrapper type, removing the cast would change the formatted text or the comparison. If it is already int, the boxed value and the string concatenation come out identical, and dropping the cast is purely cosmetic. I am removing casts rather than adding explicit conversions elsewhere, because the goal is less noise, not new type handling.

The same cleanup applies across the sibling scripts. It covers redundant casts in UIPanelMain, UIPanelSpecialResult and UIPanelPuzzle, a simplified ternary, unused locals such as _bestBattlePoint, _bestCoin, lv, db and char1, and a needless UnityEngine.Object cast on a null check. That last one needs care: the Unity null check must still go through the overloaded operator. A test should pin down that the lock overlay shows exactly when the best stage is below OpenStage. It should also check that the gem reward text and both localized strings are unchanged.